Clearing a project's tool configuration, by sending an empty management configuration with version control id 0, should succeed. Today it fails. Also, adding a new management tool should not break the project list for projects created before that tool existed. Today those projects have no settings for the new tool, and listing projects fails.

The version-control save looks up the MasterVersionRepository by MasterVersionControlId and copies its id onto project.MasterVersionRepositoryId. When the id is 0 the lookup returns null, and the dereference throws. When building a project's management config, the code loops over every master management repository and calls GetProjectConfigParameter for its "URL" parameter. It then passes that parameter's ProjectConfigParameterId straight to GetProjectConfigParameterValue. A tool added after the project was made has no parameter row, so this also throws. My fix is to null-propagate the repository id, so a missing repository clears the project's version control. I also skip the value lookup when the parameter is missing. The loop already ignores a null value, so the existing guard handles it.

In the integration test I post the cleared config and assert it returns true. Then I insert a 'Later' row into MasterManagementRepositories and assert getAllProjects still includes the project. I delete that row in a finally block so other tests don't see the extra tool.